Set-ScsiLun and Format-VMHostDiskPartition on the simulated host need end-to-end coverage. A user should be able to pipe both naa LUNs into Set-ScsiLun with RoundRobin and -CommandsToSwitchPath, -IsSsd, -IsLocal and -IsLocatorLedOn, and then change one LUN's -BlocksToSwitchPath. Get-ScsiLun should report those values, and the host's storage data should record the local and LED marks. Giving -CommandsToSwitchPath together with -NoCommandsSwitch should fail with a clear error. Formatting two partitions of a LUN should produce named VMFS datastores that Get-Datastore lists with sensible capacities. Scripts that tune storage rely on all of this.

The test class already covers LUN multipath work, such as setting a preferred path on the naa*22 LUN, and it goes on to HBAs and iSCSI targets. Nothing yet exercises the rest of Set-ScsiLun's parameters, or turning disk partitions into datastores. I want one scenario, built on the existing inventory.json and Host through ViServerJob.Jobs, that sets these values and reads them back through the cmdlets and through the stored inventory. Reading the inventory matters for the marks Get-ScsiLun does not show in my format string. For those I look at localDisk and _locatorLedOn on the HostStorageSystem's scsiLun items, skipping the first item and taking the next two, which are probably the two naa LUNs.

The round robin limits probably go through esxcli, so they have to stay per LUN. I set CommandsToSwitchPath to 50 on both LUNs and then BlocksToSwitchPath to 2048 on naa*22 alone. The read-back should show naa*11 still at 10240 blocks, which I expect is the default, while naa*22 shows 2048. Both should show 50 commands, RoundRobin and IsSsd True. This pins down that a second Set-ScsiLun call leaves the earlier commands value alone and does not touch the other LUN.

The edge case is the conflicting pair of parameters. Passing -CommandsToSwitchPath 5 together with -NoCommandsSwitch should fail with the message "Commands to switch collision (Set-ScsiLun)." I check it through ViServerJob.Error, so the text is fixed exactly. The cmdlet and the job layer may need work if they do not raise that message yet. I still need to look at that.

For datastores I take the naa*11 LUN through Get-VMHostDisk and Get-VMHostDiskPartition and format the first two partitions as fcvol01 and fcvol02. Get-Datastore should then list datastore1 at 500, fcvol01 at 197 and fcvol02 at 1 when cast to whole GB, in that order. This checks that each datastore's capacity follows its partition size rather than the whole LUN. It also checks that existing datastores stay in place. If the partition data in inventory.json does not give those sizes, the fixture or the formatting code needs a look.